Several graduate-program report actions crash with a DivideByZeroException when the posted data adds up to zero. Examples are a report where every count is zero, a detail row whose science and social sums are both zero, and a group grand total of zero. Users entering a fresh or empty report get an error page and can't save. Each percentage should come out as 0 in these cases. Rows with real counts must still compute their shares as before, and a null count must still give a null result.

In the first action, total15 and sum_percentage are both computed as total1230 * daa / total5. total5 is the grand total across the list. If every posted count is zero, total5 is zero and the division throws. The comment above it already documents that as the current behaviour. The detail action has two such divisions for the per-row science and social shares, which divide by sum_degree_science plus sum_degree_social. It also has two group-share lines, total13 and total14, which divide by total12 with no guard at all, and the comment there points out that the faculty report does have a check. The faculty action divides its per-row shares by science_total plus social_total, again with no guard. So the cause is the same everywhere: a denominator built from posted counts can legitimately be zero, and nothing checks for it.

One option the code itself suggests is the faculty report's pattern: an if around the assignment that leaves the field unset when the total is zero. For the faculty group shares, that leaves them "as posted." I'm not copying that here. Leaving the field as posted means a stale or client-supplied percentage could be saved for an all-zero row. The task says these should read 0. So each division becomes a conditional expression that tests the same denominator against zero and yields 0 otherwise. That keeps each statement a single assignment and doesn't restructure the surrounding code. The existing faculty if-block stays exactly as it is, since it already avoids the exception.

On edge cases, these values appear to be nullable numbers, given that the comments say a null count yields null. In that case the expression `x != 0` is true when x is null, so the division still runs and produces null, just as it does today. A null count therefore still gives null rather than 0, which matches what the updated comments should say. The 0 branch is only taken for a real zero. I also keep the two places that the first action says must agree, total15 and sum_percentage, written identically so they can't drift apart. The type of the literal 0 should probably promote cleanly to the nullable result type, but I'll confirm that when building.

For the detail and faculty per-row shares, the denominator appears twice in each line. That's verbose, but it matches the existing style. Pulling it into a local would be tidier, but I'm keeping the change minimal and mechanical across all eight sites.

The comments need updating. Every place that currently says a zero total "throws DivideByZeroException" should instead say it gives 0. That includes the group-share note in the detail action, which currently contrasts itself with the faculty report. Otherwise the documentation contradicts the code.

Tests should pin down several things. A list of all-zero rows posted to the first action saves with total15 and sum_percentage equal to 0. A detail row with zero science and zero social sums gets 0 for both row percentages, and an all-zero detail list gets 0 for total13 and total14. A faculty row with all six counts zero gets 0 for both shares. The documented examples must still compute 25, 75 and 75 as before. A null count should still produce null, not 0.